This enemy vehicle script keeps its own private flags named `enabled`, `disabled` and `zective`. The first hides the component's built-in enabled property, so anyone reading `enabled = true` would think the component itself is being switched on when only a private flag changes. The other two names don't say what they track. The wanted outcome is flags whose names plainly describe the chase state, with no clash with the built-in property. Chasing, waking on contact and the near/far hit logic must behave exactly as they do today.

The script has three private bools. `enabled` gates all of `Update`: while it is true, the agent's destination follows `GameConstantsLocal.player`. `disabled` makes `OnTriggerEnter` react only to the first object tagged "User". That trigger turns on the `navMeshAgent`, turns off the BoxCollider and sets both flags. `zective` is set by the `targeted` coroutine after its wait and gates the checks under 4f and over 5f. The trouble is the names. A MonoBehaviour already inherits an `enabled` property, and a field with that name hides it, which the compiler should warn about. Worse, the code reads as if it were toggling the component. `disabled` is set at the moment the enemy becomes active, which is the opposite of what it says, and `zective` has an unclear meaning.

I'll rename them after what they do: `chasing` for the Update gate, `woken` for the one-time trigger guard, and `targetReady` for the coroutine-set flag. I'm only renaming, not switching to the inherited `enabled`. Using the real property would stop `Update` from running at all and would change when the script ticks. All three fields are private, so no other file should reference them. Still, it's worth a quick search for reflection or string-based access. The `.enabled = false` calls on the child `WheelRotate` components go to those components' own property and stay as they are.

Behaviour has to stay the same. A test should check that a non-"User" collider does nothing. It should check that the first "User" contact enables the agent, disables the collider and starts the chase. A second contact should change nothing. Finally, the near and far branches should only fire once `targeted` has finished its wait.